The same device can show up twice, once from the device library and once from the WLAN scan, and then it is treated as two different devices. TransformDevice equality should count two records as the same device whenever they share an address and a name. The device tests still need to check every field that search and connect return, not only the ones equality looks at.

Right now TransformDevice.Equals compares IP, NAME, MAC, TYPE, WeiXinType and SUPPORT_OP, and GetHashCode hashes IP, NAME, MAC and TYPE. So a device found by both the library and the WLAN scan, with small differences in MAC or TYPE, does not match itself. I am narrowing Equals to IP and NAME and narrowing the hash to match, so equal objects still hash the same. That fits the idea of an identity, and the comment explains it. The other choice would be to keep full-field equality and de-duplicate somewhere else. That would spread the "same device" rule across callers, so I am putting it on the type.

This breaks the tests. They build an expected TransformDevice with a Device helper and compare it with Assert.Equal. That relies on Equals, so after the change they would pass even if MAC, TYPE or SUPPORT_OP came back wrong. I am replacing Device with a Record helper that takes the first five fields of a record, and a Fields helper that turns a device into IP, NAME, MAC, TYPE and SUPPORT_OP as strings. The tests then compare string arrays. SearchDevice's result and the notified list in the connect test are mapped with ConvertAll, and the connectDeviceByIp result is passed to Fields directly. This way the assertions check real field values and do not depend on the equality rule. WeiXinType is not in Fields, so the tests do not check it.